When the extra package is built, the path variable for the generated file is first set to null and then assigned on the next line. That is needless noise in an already long method. It should be declared and assigned in one place so the flow is easier to read, with no change in behaviour.

Right now gcfFilePath is declared as null, and on the very next statement it is overwritten with the result of ExtraFileManager.BuildExtraFile. The result goes to the BTFileInfo constructor through Path.GetDirectoryName and Path.GetFileName. Nothing reads the null in between, so the initializer is dead. I am folding the declaration into the assignment. I am not reworking the call's arguments or adding a null check on the result. That would change behaviour, and this is a readability cleanup only.

The arguments stay the same: the gcf folder, the system and temporary folders from AppFolderManager, AppAttributes.ExtraPwd and ImgExtraXmlInfo. So the built file and the BTFileInfo stay as they are. If BuildExtraFile can return null, the later path calls behave just as they do now. This step needs no new test. Any test of the build path should still pass and still produce the same file path.